Several parameters in the analytics manager have misleading or misspelled names. In LoseCamPaign the LevelCaimpaign argument is called _level even though it is the campaign mode. DailyTask takes _tasKid, and BuySkin takes _typeKin. These names make calls easy to misread and the event-logging code harder to trust. Rename them so they say what they hold, with no change to any logged event name, parameter key, value or call site.

LoseCamPaign takes a LevelCaimpaign value named _level and a separate int _levelCamPaign. The first one is the campaign mode and the int is the level number. Both go into the Firebase event: the mode is concatenated into "Campaign_…_Lose" and the int is logged under the "Level" key. Calling the mode _level invites someone to pass the wrong thing, so I'll call it _mode. DailyTask's _tasKid becomes _taskId, and BuySkin's _typeKin becomes _typeSkin. Those two are just typos.

This is a parameter-only rename, so the emitted events stay byte-for-byte the same. The "Taskid" and "Type" keys stay exactly as they are. I'm deliberately not fixing the odd spellings in LevelCaimpaign, LoseCamPaign or the class name itself. Those are public identifiers, and changing them would mean touching every caller and possibly serialized references. Renaming the "Taskid" key would also split the analytics history.

C# parameter names only matter to callers that use named arguments. I should grep for `_level:`, `_tasKid:` or `_typeKin:` to be sure none exist. Otherwise nothing else has to change. A test, if any, should only confirm that event names and parameter keys and values come out unchanged for sample inputs.